Values saved through SetEncryptProperty on the scheduler configuration do not behave as their names suggest. SetEncryptProperty writes the value into the XML attribute exactly as given, so it sits in the file in readable form. GetEncryptProperty never returns the value that was stored. Instead it returns text that has nothing to do with that value. So a password or similar setting saved on a scheduled report cannot be read back. The wanted outcome: after setting a property this way, the document does not contain the original text, and reading the same property returns exactly what was set.

The read path has several faults. Decrypt writes the ASCII bytes of the attribute text into a MemoryStream and leaves the stream's position at the end. The byte count it passes is the string's length, which for ASCII equals the encoded length. It then wraps the stream in a CryptoStream and calls ToString on it, which gives the type name and not the decrypted content. The write path, SetEncryptProperty, just assigns p_strValue to the attribute. So nothing is ever enciphered, and nothing could be deciphered even if it were.

I want the two directions to mirror each other. I'll add an Encrypt helper that takes the UTF-8 bytes of the value, runs them through a DES encryptor in a CryptoStream, and closes the stream so the final padded block is flushed. It returns the buffer as Base64, because an XML attribute needs text and raw ciphertext bytes are not valid there. Decrypt then does the reverse. It builds the MemoryStream from Convert.FromBase64String, which also fixes the position problem. It reads the CryptoStream to the end with a StreamReader using UTF-8, so non-ASCII input survives the round trip. Today the key and IV are local arrays inside the getter. I'll move them to static readonly fields, m_desKey and m_desIV, so both paths use the same bytes and cannot drift apart.

There are edge cases. An empty string still yields one padded block, which gives non-empty Base64 and decodes back to "". Attributes written earlier in plain text will fail to decode from Base64. How the catch around GetEncryptProperty deals with that exception still needs a look. The missing-node case still returns "" before any decoding happens.

Alongside this, the framework's ScheduleReports getter currently caches into m_scheduleSettings. That means one Framework object can hand back the wrong section depending on which getter runs first, so it needs its own field. SetXMLFileName should also reset the cached schedule objects and m_lnssFilterQuery, so that re-pointing the framework at a file reloads those sections. The test should set a known value, check that the document's OuterXml does not contain it, and check that GetEncryptProperty returns it unchanged. It should also check that ScheduleSettings and ScheduleReports report their own child counts, and that these reflect the file again after a reload.